The solution fails to compile because several source files import namespaces that nothing in the codebase declares, such as CircuitDesignCommands.MiscCommand. These dangling imports need to be neutralized so the projects build again, without changing any runtime behavior.

In this file, three using directives point at CircuitDesignCommands.DrawingCommand.PrimitiveObjectDrawingCommand, CircuitDesignCommands.MiscCommand and CircuitDesignCommands.MiscCommand.ManageCablesCommand. No file declares any of these namespaces, so the compiler reports a missing namespace for each one. The parent CircuitDesignCommands.DrawingCommand import resolves and stays as it is, and so do the CircuitDesignPackage imports. Other files in the solution have the same problem with different namespaces. Some of them have a commented-out Lemonade.Geometry line, so the same annotated-comment convention is already in use.

I am commenting the lines out with a short note instead of deleting them. That way a reader can see what used to be imported and why it is disabled, and can restore the line if the namespace comes back. Any type this file really needs from those namespaces would then become an unresolved symbol, so I still need to check that the file compiles. One other file also needs a real NetDataAccess import added. The test is simply that the solution builds cleanly.